The presentation-layer sources carry many `using` directives for namespaces they no longer use, plus a few they lack. This clutter hides the real dependencies between assemblies and gets in the way of trimming project references. Each file's imports should list exactly the namespaces it relies on.

This file imports several namespaces that nothing in it appears to use: Agilent.SA.PlatformDatabase, Agilent.SA.Graph.Specialized, Agilent.SA.Frequency.UI, Agilent.SA.Spa.UI and Agilent.SA.Plugins. They probably date from code that has since moved elsewhere. Leaving them keeps assembly references looking necessary when they may not be. I am removing them. I am also adding Agilent.SA.Measurements.TxSpur and Keysight.XFramework, which the file's types probably resolve through now that the surrounding code has shifted. The same cleanup runs across the other presentation files in the Acp, Chp, SweptSA, DDemod and BluetoothTxAnalysis folders, and some of those gain imports such as Agilent.SA.Vsa.

The main risk is an extension method or an ambiguous type name. Dropping a namespace can silently change which overload binds, or it can surface a compile error only in certain configurations. The `#if STUB_PROJECT` block elsewhere is one example. So the check is that every build configuration still compiles without new warnings and that existing behaviour tests still pass. Nothing functional should change.